When a group's title contains a character that a file name can't hold, such as "Sales/East", its export fails. The name should still work, with each such character replaced by an underscore. Also, closing the export window during a download asks whether to stop, but answering No still closes the window while the download keeps running in the background. No should leave the window open and the export running.

In the Closing handler I check `exportingThread?.IsAlive` and ask the user. When the answer is yes I call `Abort()`. When it is no I do nothing, so the close goes ahead and the thread is left running with no window. The fix is to set `c.Cancel = true` on the No answer. I put it inside the existing try so a failure there is still swallowed like before. The yes path still aborts the thread and closes the window.

`ExportGroup` builds the file name as `g.GetID() + "-" + g.Title` and passes it to `Path.Combine`. A slash or any other character in `GetInvalidFileNameChars()` turns that into a bad or nested path. My plan is to split the title on those characters and join the pieces with "_". Going through `ToStrEx()` probably also covers a null title. Each bad character becomes its own underscore, so two in a row give two. I prefer this over stripping the characters because the name stays readable, as in "12-Sales_East". Anything else that rebuilds this file name from the title, for example to look for an existing file, probably needs the same cleaning. That still needs a look.

The comment before `index++` claims the dispatched lambda reads the counter later on the UI thread. I think `DispatchAction` waits for the UI thread, so the text is shown before the increment. I still need to confirm that and reword the comment to match.

Tests should check three things. A title of "Sales/East" with ID 12 should give "12-Sales_East.xls". Answering No while exporting should keep the window open and the thread alive. Answering yes should still abort and close.